The drawing settings class is hard to read. Its dispose routine handles each of the seven rectangle areas with its own throwaway `IDisposable` variable and an `as` cast. Every area property getter copies the field into a temporary `result` before returning it. The z-order comparer and the z-order list builder carry the same needless temporaries. The file should read plainly and stay consistent with the matching cleanup under way in the colour settings class. Disposal, property values, comparison results and the contents of the z-order list must not change.

The dispose routine checks each area field for null: adaptersAdresses, networkRadar, adaptersArea, signalStrengthBar, genericInfoArea, signalStrengthArea and secutityInfoArea. For each one it declares a local `dispose`, assigns it from `field as IDisposable`, calls Dispose only if that cast gives something non-null, and then sets the field to null. The seven area getters, such as AdaptersAdresses and NetworkRadar, declare an IRectangleAreaSettings `result`, assign the field to it and return it. AreaComparerZorder stores `a.ZOrder - b.ZOrder` in an int before returning it. GetZorderAreaSettings declares its list as null and then assigns a new list on the next line. None of these temporaries does any work.

The guarded cast in the dispose code is the only part where the rewrite could change behaviour. Calling `adaptersArea.Dispose()` directly is the same as the old code only if the static type of each field already exposes Dispose. In that case the `as` cast can never produce null for a non-null field, so the inner check is dead. If a field's type does not expose Dispose, the direct call will not compile. The compiler will therefore catch a wrong assumption, but I still need to check that IRectangleAreaSettings, or the concrete type of each field, really carries Dispose, probably by way of IDisposable. I will not keep a runtime cast as a fallback. Its only effect would be to hide a missing Dispose by silently skipping disposal.

I am keeping the outer null checks and the reset of each field to null. They stop a second call to the routine from disposing the same area twice or dereferencing null. I am not folding the seven blocks into a loop over the fields. A loop would need either reflection or a temporary array followed by separate null assignments to each field, and that reads worse than seven short blocks that look alike. I am also leaving the misspelled names adaptersAdresses and secutityInfoArea as they are. Renaming them means touching their callers and the properties that expose them, and it does not belong with a readability pass on this file.

For the getters, returning the field directly gives the same reference with the same implicit conversion to IRectangleAreaSettings, so callers get the same object as before. The setters stay exactly as they are. The comparer returns the same difference. The list builder still creates a fresh list and adds settings.AdaptersAdresses, settings.AdaptersArea, settings.SignalStrengthBar and the remaining areas in the same order, so whatever sorts it with areaComparerZorder gets the same input.

The colour settings class is being cleaned up in the same way. It drops redundant Color and ValueType casts, getter temporaries and the exFailed variable in the setColor helpers. Its foreColorHighlite setter still uses the `as IDisposable` pattern on a ValueType field. That code is separate from this file and I am not changing it here. I only need to make sure the two files compile together.

Tests should fix the observable behaviour. After dispose runs, every area field should be null and every non-null area should have received exactly one Dispose call, which a test double that counts calls can check. A second dispose call should do nothing and throw nothing. Each area getter should return the same instance that was set. AreaComparerZorder should return negative, zero and positive for lower, equal and higher ZOrder. GetZorderAreaSettings should return a new list holding each area from the given settings, and sorting it should give the expected z-order.